The Little Master PDF report has no graph in it. Ticking Import Graph only writes the main window's chart as a PNG file at the chart path, so anyone reading the PDF has no plot of the readings. When Import Graph is ticked, that chart should appear in the report as its final page.

At the moment, when Import Graph is ticked, LittleMasterPDFReport builds a ZedGraph control from CombineDataTable and AlarmDataTable. It saves the image as PNG at sChartPath and then calls GeneratePDF, which never uses that file. The report generator writes only the title page and the stages' reports. I could draw the chart into the document from this class. The better place is the generator, which owns page order and headers, so I give it a GraphImagePath property. GeneratePDF adds the picture on a new page after the last stage, scaled to fit the page. Here I only set that path right after the PNG is saved. When the box is unticked the path stays null and the output is unchanged. I also need to update the class summary.

For tests, readPdf has to report images, so it writes |IMAGE| for image XObjects. The report test should then check that exactly the last page has a picture when ticked and no page has one otherwise.